The role state manager no longer builds against the reworked shared definitions. The database is now reached as a class rather than a namespace, so the file's import fails. Several callers also fail to compile. Some pass role state enum values to ChangeState without a cast or without a parameter table. Some use the older state names. Some call AttachAttackEffect with only three arguments. These existing call sites should compile again and behave exactly as before, without rewriting each one.

The file opens with `using CSDatabase;`, which treats CSDatabase as a namespace. Other code now uses CSDatabase.instance, CSDatabase.InventoryType and CSDatabase.OriginalTypeToType, so it is a class. The import has to become a static import so that its nested members stay reachable without qualification. ROLE_TYPE and ROLE_STATE now live as global enums, so the fields m_RoleType and m_RoleState keep resolving. ChangeState only takes an int and a Hashtable with no default, so callers holding a ROLE_STATE must cast and pass null. Rather than touching every caller, I'll add a thin ChangeState(ROLE_STATE, Hashtable = null) overload that casts and forwards. Overload resolution stays clean: an int argument still binds to the int version and an enum binds to the new one. I also need to confirm that the int version copes with a null Parameter, since that now becomes the common path.

Some code still uses the older state names, so I'll nest a STATE_TYPE enum in the class. Its numbers mirror the ROLE_STATE IDs: ATTACK_L is 2 like JAB, TKO is 11 like LOSE, and SKILL_ATTACK is 13 like SKILL. GETUP (17) and CLIMB (18) have no registered state script, and I still need to check what ChangeState does with an unknown ID. Finally, IsAttachOpponent on AttachAttackEffect gets a default of false so three-argument calls compile. A test should check three things. ChangeState(ROLE_STATE.IDLE) should reach the same state as ChangeState(1, null). A three-argument AttachAttackEffect should match passing false. Each STATE_TYPE value should equal its intended ROLE_STATE number.